The moment vector we return for a section force set has the wrong sign on its y component. My is stored under the convention that My > 0 compresses +z, and this is the opposite of a right-handed moment vector about y. So N-Forces reports Ms for a cantilever as (0, -F L, 0) when it should be (0, F L, 0). Eccentric moments built from it are wrong in the same way. Vector outputs need to follow the right-hand rule.

Right now GetForceVectors packs _forces[3..5] straight into the moment vector. The eccentric variant starts ty from _forces[4] and then adds the f × e terms. The trouble is that slot 4 does not hold a vector component. It holds My in the beam convention, where positive My compresses +z, and that points the opposite way from the y component of the moment vector. Mt and Mz carry no such flip, so only slot 4 is affected. I'll keep the stored convention as it is, since B-Forces and whatever else reads _forces probably expect it. The fix is to negate slot 4 wherever a Vector3 is built from it. For the eccentric case that means ty becomes -_forces[4] plus the same cross-product terms. tx and tz stay as they are, and the force vector is untouched.

For testing, the N-Forces cantilever check at x = 0 should expect Fs = (0, 0, -F) and Ms = (0, F L, 0). That is the beam's action on the support, while B-Forces still reports My = -F L. It would also be worth checking that an eccentricity with only vz non-zero shifts ty with the corrected base sign.